Tapping the gift while another overlay such as the mini-game panel is open leaves the game in a bad state. The gift panel stays closed, but the pet is still moved to the pause spot and the room is flagged as paused, so the console may not reopen afterwards. Also, opening the gift should mute the pet, and closing it should restore the pet's volume.

Right now `Gift.OnMouseDown` puts the panel-opening work inside a guard that skips it when a quit, mini-game, arrangement or level-up overlay is up. The move of `Managers.Room.Character` to `PausePosition` and the setting of `OpenPause = true` sit after that block, so they run on every tap. With the mini-game open, a tap on the gift therefore pauses the room while no panel shows. Closing the mini-game and tapping "Konzola" again may then fail, probably because `OpenPause` is still set. The fix is to move those two statements inside the guard. That is better than clearing `OpenPause` somewhere later, because the state is then never wrong to begin with. I also mute the pet through the wrong mixer parameter: "Zvuk" instead of "BobVolume". I want to check that `NoPress` restores that same parameter to 0.

The tests should pin down four things. Opening the gift sets "BobVolume" to -80. `NoPress` brings it back to 0. Tapping the gift over the mini-game panel leaves `OpenPause` false. Closing the `MiniGames` component and tapping "Konzola" again shows `MiniGamePanel`.